Two timing bugs need fixing. Pressing AutomaticZoom should flip the automatic zoom exactly once. Today holding the button toggles it on every frame, so a long press leaves it in a random state. The bomb timer's warning pitch should also rise at 15 seconds left, but it never does when the timer isn't a whole number, which happens for example after a death.

In both zoom branches the toggle is guarded by Input.GetButton("AutomaticZoom"). That is true on every frame the button is held, so zoomAutomatic flips once per frame. Input.GetButtonDown is true only on the frame the press starts, which makes one press equal one flip. I'm changing it in both places and dropping the comment that describes the flapping. A test should hold the button for several frames and then check that the ZoomOut camera priority reflects a single toggle.

In the bomb coroutine, bombTimer is a counter that goes up by one each second. It is compared with equality against timer - 15. When timer has a fractional part, that value is never a whole number, so the equality never matches and the pitch never rises. Checking with <= would fire every second after that point instead of once. Instead I compare against Mathf.CeilToInt(timer - 15): the first whole second at which 15 or fewer seconds remain. It still triggers exactly once, and for whole-number timers it gives the same value as before. A test should die to get a fractional base time, check the pitch is 0.9 just above 15 seconds left, then 1.2 shortly after.